The tests for Form1 leave behind the player windows that Form1 owns. Disposing Form1 does not close those players, so they stay open until their finalizers run. When that happens they save their position to vbdou2.ini in whatever folder is current at that moment, which can be outside the test folder or can disturb later runs. On top of that, each test writes the same starting vbdou.ini on its own line. After each test, no forms should be left open, and every test should begin from the same known ini without having to repeat that setup.

Right now each test in Form1Tests writes the same vbdou.ini line itself: fold empty, kaku=wmv,avi, f1top and f1left 100, height 480, width 640. Then it creates Form1, often through the Play helper inside a Using block. Disposing Form1 leaves the forms it owns alive, such as the player reached through OwnedForms(0) in ClosingPlayerSavesItsPosition. Those players are cleaned up later by the finalizer. Their close logic writes vbdou2.ini relative to the current directory, and by then that directory may no longer be the one the tests use. That is the real problem. The repeated WriteIni line is only duplication.

xUnit creates a new instance of the test class for every test and calls Dispose afterwards when the class implements IDisposable. So I can move the shared WriteIni call into the constructor and do the cleanup in Dispose. In Dispose I will go through Application.OpenForms and dispose each form. I take a snapshot with ToArray first, because disposing a form takes it out of that collection and would otherwise change it while I iterate. Disposing them here, while the current directory is still the test folder, means any file the players write lands where the tests expect it, and nothing is left for a finalizer.

I could instead change Form1 so it disposes its owned forms itself. That changes production behaviour, though, and the file header's comment says these tests depend on Form1 and Form2 reading and writing files in the current folder. Cleaning up in the test class keeps the fix inside the tests. Forms that are already disposed will not be in OpenForms, so tests that closed their forms explicitly are not affected. One edge case: a test that wants a different vbdou.ini can still call WriteIni itself after the constructor has run.

What to check: each test must still pass when it starts from the ini the constructor writes. CloseSavesAndNextStartRestores and ClosingPlayerSavesItsPosition should still see the values they save. After a run, vbdou2.ini should not turn up outside the test folder.